The score board script has clumsy local-variable handling. In findPlayerCarScript the player car object is declared on one line and assigned on the next. The score update copies the score Text component into throwaway locals named text and text1 before setting its text. This makes simple code harder to read. It should read plainly, with exactly the same behaviour in game, as part of a wider tidy-up of the game scripts.

Today findPlayerCarScript declares playerCarGameObject and then assigns GameObject.FindGameObjectWithTag("Car") to it on a separate line. It then null-checks the object and fetches CarControl_MyScript. In the score update, both branches of the if/else add to this.score, one at carSpeed / 40 and one at carSpeed / 150. Each then puts scoretext_Text into a fresh local (text, text1) only to set .text with the rounded score through RuntimeServices.op_Addition. I'll fold the declaration into its initialiser and write this.scoretext_Text.text directly in both branches. The expressions stay identical, so the null check, the two score rates, the rounding and the fivelack_entered guard all behave exactly as before. I'm deliberately not touching op_Addition or merging the two branches, because that would go beyond a readability pass.

The same pattern of declare-then-assign and vague temp names shows up in sibling scripts, such as the opponent collision check, the music checks and the game-over spawners, so those get the same treatment for consistency. Since nothing observable changes, no new test is needed. A quick play-through should confirm the score text still updates at both rates.